The explosive object's vehicle-destruction event and delegate are misspelled "Detroy", and so are the game manager's jeep handler and kill-count helper. Subscribers have to copy these typos to hook in. Correct the spellings so the public event reads properly, with behavior unchanged.

ExplosiveObject declares a delegate DetroyAllVehicles and a static event OnDetroyAllVehicles. It raises that event when a non-drone explosive takes vehicles with it. A drone's own explosive raises OnDroneDestroyed instead. The class summary repeats the typo. In GamePlayManager, the handler JeepDestoyed subscribes and unsubscribes to this event, and EnemyKillCOuntHelper carries its own typo. I'm renaming to DestroyAllVehicles, OnDestroyAllVehicles, JeepDestroyed and EnemyKillCountHelper. I'm not adding an alias or a forwarding event with the old name, because that would keep the typo alive.

Because it is a static event, every += and -= site has to change together, or the build breaks. I'll search the whole project for OnDetroyAllVehicles, JeepDestoyed and EnemyKillCOuntHelper, including inspector-wired UnityEvents or SendMessage strings that reference these names by text. The compiler won't catch those. The raise logic, the null checks and the kill-count >= behavior stay exactly as they are. A quick play test should confirm that destroying vehicles with an explosive still reaches the level-end check.